The human task command handler in the workflow runtime keeps its dependencies in a private field called `di`. That name reads like a dependency-injection container rather than the bundle of workflow command dependencies it actually holds, and it does not follow the underscore-prefixed field naming used for private instance fields. Anyone reading claim, complete or escalation logic has to stop and work out what `di` means. I'd like the field renamed to something descriptive and convention-following, with no change at all to how claiming, completing or escalating a human task behaves.

Today `WorkflowHumanTaskCommands` stores the `WorkflowCommandDependencies` passed to its constructor in a private field named `di`. Every path goes through it. `ClaimAsync` checks `di.TaskStore` for null, loads the command context, accepts the task, claims it in the store, builds a `HumanTaskClaimedEvent` stamped from `di.Context.Clock.UtcNow`, appends at the loaded stream revision, raises the lifecycle observable and ticks forward. `CompleteAsync` and `RecordEscalationAsync` follow the same load, accept, append, raise and tick sequence. Completion also updates the task store record to `Completed` when a store is configured.

Nothing here is broken. The problem is readability. `di` is terse and suggests a DI container, when it is really a typed bag of collaborators. It also breaks the usual leading-underscore convention for private fields. I plan to rename it to `_deps`. That matches the constructor parameter `deps`, and the underscore keeps the field distinct from the parameter inside the constructor body.

I considered making the field `readonly` while I'm at it, since it is only assigned in the constructor. That would be a reasonable follow-up, but I want this to be a pure rename so the change is trivially reviewable. The declaration keeps `private WorkflowCommandDependencies`, and only the identifier changes. I also considered a primary constructor or an expression-bodied constructor. I'm leaving the constructor's single-line form alone for the same reason.

Because this is a mechanical rename, the main risk is missing a reference. The field is private, so every use is in this class, and a missed one becomes a compile error rather than a silent behaviour change. I'll still check the rest of the class, below the three command methods, in case `AcceptTask` or another helper touches `di`. The compiler will confirm either way. Any reflection or serialization that depends on the field name would be unusual for a sealed internal handler, but a quick search for the string "di" used as a member name probably settles it.

The semantics must stay exactly as they are, including the awkward parts. In `ClaimAsync` the store claim still happens before the event append. Appends still use `loaded.StreamRevision` for optimistic concurrency. Event `Revision` stays at zero. `CompleteAsync` still ignores a failed `GetAsync` on the task store. The error returned when the task store is missing keeps its message "Task store is not configured." and code `MWF_INTERPRETER_INVARIANT`. I'm not touching any of that, and the existing comments stay where they are.

For tests, no new behaviour needs pinning, but the existing human task tests should pass unchanged. Those are claim with and without a task store, completion with a store present and absent, escalation, and the lifecycle observable names "Claimed", "Completed" and "Escalated". If coverage is thin, a test that claim returns the invariant error when `TaskStore` is null would be cheap insurance that the guard still reads the renamed field.